Across the production and cost-control data code, many spots cast values to the type they already have. These include rows read by index from typed object lists and data tables, planned quantities, and the SBO transaction. The casts add noise and hide the real types. We want them gone with no change in behaviour, so the code is easier to read and review.

In this file, the two places that set QuantityToReceive wrap the negated PlannedQuantitySBO in a (decimal) cast before multiplying by prodQtyFactored. The requirement lookup casts proReqRequirementsSet[0] to ProductionOrderOperationResourceRequirementsObjectRow before assigning it to result. Since this is meant as a pure cleanup, these casts are probably identities: the typed lists' indexers probably already return the concrete row type, and PlannedQuantitySBO is probably already decimal. If that holds, the compiler emits the same code with or without them. I still need to confirm each declared type. If PlannedQuantitySBO were a double, dropping the cast would either fail to compile or change the arithmetic. The negation and the scaling by factor (planned -4 with 0.25 giving 1) must stay exactly as they are.

I am removing the casts instead of switching to `as` or adding helpers, because either of those would add new behaviour where there is none to add. The same cleanup applies in the sibling files: the MaCC cost and price schema loops, the production order line lookups, the inventory transfer row, VisualOrderSBO + 1, and sboTx.Company, where sboTx is probably already typed as BxSBODITransaction. The other spots still need a look for casts that do real conversions. A clean build is the main check. A small test should pin that a line planned at -4 with factor 0.25 still gets 1 to receive, and that the single-match requirement lookup returns the row and zero matches return null.